ParentOnCollide_Hinge and several sibling behaviour scripts do not compile. Their Unity message handlers and Main are marked as overriding methods the base class does not appear to offer. The project needs to build again so these scripts can run in a scene and be exercised by the scene-based tests.

ParentOnCollide_Hinge derives directly from MonoBehaviour. It declares OnCollisionEnter, Update and Main with the override modifier. As far as I can tell, MonoBehaviour exposes no virtual members with those signatures: Unity finds message methods by name, not through inheritance. The compiler therefore has nothing to override and rejects each declaration. The same pattern repeats across ParentOnCollide_Fixed, _Fixed_Backup, _2, _Fixed_Trigger, PauseOnMenu and PickupBeamTrigger, so every one of them needs the fix, not only this file.

I could drop the modifier entirely. Instead I mark the methods virtual, which keeps the door open for any subclass that may still override them. Name-based dispatch is unaffected, so Unity and SendMessage still reach the handlers, and the bodies stay untouched. A test should build a scene with this component and its tagged objectB. It should send OnCollisionEnter through SendMessage and confirm the handler actually runs. It should also check that Update responds to the Jump button.